In the upgrade menu, the minus button on the white and brown pickup gauges can pull the green bar below the red one. Red marks points that are already saved and paid for. Decreasing should stop at the saved level, not at zero, so players cannot undo purchases they have committed.

Today decrease() finds the "Green" UIFilledSprite under currentGuage and, for both the white and brown pickup branches, returns early only when gauge.fillAmount is at or below 0. Otherwise it subtracts 0.01f. That floor is wrong, because the "Red" sprite under the same gauge shows the already-saved amount, and green should never go below it. The fix is to also fetch Red and compare against its fillAmount instead of zero.

Comparing the floats directly is risky. Repeated 0.01f steps build up rounding error, so green could read a little above red and take one step too many, or a little below and stop one step early. Rounding both values times 100 with Mathf.RoundToInt compares whole steps instead. The edge case where red is 0 still works like the old check. A test should raise green a few steps above red, press minus past that point, and assert that green ends equal to red and that the pickup values stop changing there.